The permutation-table shuffle in NoiseGenerator uses opaque variable names (num, num2, num3), so it is hard to tell the loop position, the random swap target and the temporary value apart. Give them descriptive names without changing any behaviour, so a given seed still produces the same noise.

Right now the method fills the array with its own indices and then runs a backward shuffle. The counter starts at 255 and goes down to 0. On each step it draws random.Next(num) into num2, holds array[num] in num3, and swaps the two entries. The comment above the loop explains that random.Next(num) never returns num, but with these names a reader has to work out which variable is the bound, which is the drawn index and which is the temporary. I will rename them to last, swapIndex and swapped, and update the comment so it refers to random.Next(last).

I am deliberately only renaming. I am not restructuring the swap into a tuple assignment, pulling it into a helper, or touching the loop bounds. Any of those could change the order or number of random calls and so change the output for a seed, and output that is reproducible from a seed is what callers probably depend on. The later code that stores the 256 entries twice to make the 512-entry array stays as it is. A test should build the table with a fixed seed and check that the permutation, or some sampled noise values, match what the current code produces.